The static flags that decide whether each on-screen label or prompt is visible have unclear, inconsistent names such as guibool, guiboolc, ctwo and two. Readers cannot tell what they mean or that they play the same role. They should share one clear name, and behaviour must not change.

Each of these scripts keeps a public static bool that gates what it draws in OnGUI. In screencount, guiboolc gates the "1/2" label. In cscreencount, guibool gates "2/2" and also clears screencount.guiboolc on every GUI pass. In station2, ctwo gates the "Reduce Speed Station is near" prompt; it also clears popups2.two, and a queued hide() clears it again after about 2 s. The names say nothing about this shared meaning, so I am renaming each of them to shown in its own class. Wrapping the flags in a shared type would change structure for no behavioural gain. The comments that quote the old names need updating too.

Since every class now has a field called shown, I have to watch the qualification. Inside cscreencount, the bare shown is its own flag, while screencount.shown must stay fully qualified. The same holds for station2 writing popups2.shown. Other readers and writers of these fields probably exist, such as popups2 itself, stop2 and the pause button, and each needs a look so it compiles against the new names. A check should pin down that nothing changes in behaviour: "1/2" disappears once "2/2" draws, and the station prompt hides the popups2 prompt and clears itself after about 2 s.